Confirming matches crashes in two cases. One is when the run happens between school years, so no platform school year ends today or later, and graduates are set to end on the last day of the academic year. The other is when a changed user has no relationship list. Processing should carry on: the academic year end date should stay null in the first case, and the user should be treated as having no unconfirmed spouse in the second.

Right now the academic year end date is taken by filtering schoolYears to those whose end_school_year is on or after today, ordering them, and calling First(). When the run falls after the last school year on the platform and before the next one is added, that filter matches nothing and First() throws. The comment above says a null list leaves the date null, so an empty match should also give null and not an exception. I'll project to a nullable DateTime and use FirstOrDefault, which returns null for an empty sequence and needs no separate Any() check. The unconfirmed-spouse query calls RelationshipList.Any directly, so a user with a null list throws there too. A null guard in the Where simply excludes that user.

The test for confirmed matches should pin this down. It should stand in a school with only a past school year, set StudentGraduates_EndConstituentCodeMethod to LastDayOfAcademicYear, save the settings, and check that confirming and processing all matches returns no errors.